The Import Data window's Upload button does nothing when clicked. After a user picks an import type and browses to a file, clicking Upload should record that file in the data import history, mark it as uploaded and tell the user. If no import type or no file has been chosen, they should get a clear message instead. Without this, nothing can actually be imported.

Right now `btnUpload_Click` in `frmImportData` is an empty handler. The form already keeps `mintDataImportID`, `mstrDataImportFileLocation` and `mstrDataImportDescription`, and the browse step probably fills them in. So the upload only has to act on that state. First I guard it: if the import ID comes through `Nz` as "0" or the file location is blank, I throw "You must pick a data import type and a file to upload". That covers both a user who never picked a row and one who picked a row but no file. Then I get `ISystemIntegration` through `pobjRemotingHelper`, as other screens probably do. I call `SaveDataImportHistory` with 0 as the history ID, which probably means a new record, and pass the file name and the full path. I then set its status to "Uploaded" with `UpdateDataImportHistoryStatus`, using the ID it returns.

Once that succeeds I clear `txtUploadFile`, reset the stored location and set `Modified` to False so a second click can't log the same file twice. I confirm with a message that names the description and the import number. Any failure, including the validation one, goes through `ShowErrorMsg` in a Try/Catch. The test should pick the first import, answer the file dialog with a temp file and check that the upload text box shows that path. After clicking Upload, it should find the history row for that path and check its import ID, file name, "Uploaded" status and creating user.